FolderSettings and its callers are hard to read and easy to misuse. Most setters share the names A, a, B or b, and the compiler picks among them only by argument type. So settings.A(false), settings.A(HostState.Russia) and settings.A(this.VersionText) look the same at the call site but set different things. The getters are I(), E() and F(). The application record type is called an, and the UI-culture helper is W.A. I want these members to have names that say what they do, so a wrong overload can't slip in unnoticed. Behaviour must stay exactly the same, including the trailing separator on the help and data folder paths.

Today the main form sets everything up through FolderSettings with overloaded one-letter methods. A(HostState) stores the language, A(VersionType) the version type, A(bool) the full-view flag, A(string) the version text and A(int) the card's major version. a(string) sets the help folder and a(int) the card's minor version. B(string) sets the data folder, B(int) the library major and b(int) the library minor. The reads are I() for the language, E() for full view and F() for the help folder. Which setter runs depends only on the static type of the argument. Passing an int where a string was meant would compile and quietly write the wrong field. The main cost is that nobody can see from the call site what is being stored.

I'll give each member a name that says what it does: SetLanguage/GetLanguage, SetVersionType, SetFullView/IsFullView, SetHelpFolder/GetHelpFolder, SetDataFolder, SetVersionText, SetLibraryMajor/Minor and SetCardMajor/Minor. Now no two setters share a name, so overload resolution no longer decides anything. The public field GN becomes Applications. The record type an moves into its own file as ApplicationRecord in the same namespace a, with the same constructor and AID property. The static class W in that file becomes UICulture with a Set method. Its body stays as is: it still picks "en" for English and "ru" otherwise.

One could keep the short names and only add comments, as the current comments on FolderSettings already try to do. But the comments at the call sites in the form already have to explain what each bare A(...) call means, which shows that isn't enough. I'll also drop FolderSettings.G(). It only returns Path.DirectorySeparatorChar as a string, and its comment ("what joins a path and a name") hides that. I'll use Path.DirectorySeparatorChar directly when building the help and data folders. Concatenating a char onto a string gives the same text as concatenating G(), so both folders still end with a separator. That matters because the report menu check, OnReportClick and the records form all build file paths by appending provider.B() or entry.B() to GetHelpFolder() without a separator. Once G() is gone, FolderSettings no longer needs its System.IO using.

Some behaviour has to stay exactly the same, and I'll check it still does. Closing a document still assigns a new Applications list instead of clearing the old one, so a list handed out earlier keeps its records. Opening a document still calls Clear() before LoadDocument appends with AddRange from D() and l(). Both close and open still reset the full-view flag to false. The short-view click still stores the negation of its checked state.

Every caller has to follow the rename. That means the main form, the records form (which reads GetLanguage and GetHelpFolder), the document class whose D() and l() now return ApplicationRecord[], the XML exporter that loops over records, the base class whose ApplyCulture calls UICulture.Set, and the tests that read E(). Any other use of an, W or the old FolderSettings names should fail to compile, so the build will find the rest. I'll leave the provider's own one-letter members (A(), b(), D() and so on) and labels.A untouched for now.

The existing view-mode test should keep passing with IsFullView in place of E(). After shortViewMenuItem is clicked it should be false, and after fullViewMenuItem it should be true. A test that GetHelpFolder() ends with Path.DirectorySeparatorChar would pin the path shape the report check depends on. A test that opening two documents in a row leaves only the second one's records in Applications would pin the Clear-before-AddRange order.